The medical-record print paths still check whether a stored signed PDF can be viewed through the old Norralia-named document data access. That access is being replaced by the Medibox document layer. Every form's print path needs to use the new check so that stored PDFs keep opening and nothing breaks once the old name is gone.

When electronic records are on, the print handler for the hypertension record reloads mData by its MedicalRecord_TangHuyetApID. It then opens mFormViewPDF_BenhAnDienTu only if NorraliaDocumentID is greater than 0 and NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK says the document is viewable. Otherwise it prints the report. The same guard appears in five other record forms, among them care level 1, nutrition risk, and the vaccination checklist. Those files get the same one-line swap to MediboxDocumentDB.mInstance.GetMediboxDocument_IsViewOK, with the same arguments.

I keep the rest as it is. The short-circuit still skips the lookup when the ID is 0. The field is still named NorraliaDocumentID, and SetData still takes that ID. I only replace the call instead of wrapping the old class, so the old name can go away. I still need to check that the new method takes the same (null, null, id) arguments and returns a bool. A test should pin down that a positive, viewable ID opens the PDF viewer, and that an ID of 0 or a non-viewable document falls back to the printed report.